The base tank trace decorator does no real work. Its Execute and bus-callback handlers only log "no protocol defined" or "should never be called" and end the job with an error. A protocol adapter such as PROFIBUS therefore has nothing shared to build a tank trace read on. A tank trace read is a HistoROM-like transfer, so the base should support it in the same way the HistoROM and error documentation bases do. That means typed access to the transfer property set and to the read request, a way to hand read data into the result's HistoROM data, and echo checks on device answers.

Today DecoratorTanktrace derives directly from TransactionDecorator. In its constructor it subscribes to BusTask.PrepareFinished and GetStatusFinished. Both handlers log that they should never be called and then run Execute with ERROR. Execute only logs "no protocol defined" and sets Result to Error and Status to Finished. Because of this, a protocol decorator written on top of it either has to override everything or will fail. None of the actual transfer behaviour sits in the base.

A tank trace is read the way a HistoROM is: the device's trace is transferred into the HistoROM communication data. So I make the class derive from DecoratorHistoRom rather than copy that logic. DecoratorErrorDoc is moving the same way, and the two bases then stay parallel. I also drop the event subscriptions and the error-only handlers. If the HistoROM base wires up the bus events itself, subscribing again here would probably run the handlers twice. That still needs checking against DecoratorHistoRom.

The protocol side needs a few helpers. First, RequestData is redeclared with new so it returns a CaBinaryTransferPropertySet, which replaces the casts the PB decorator writes today. Second, a protected binaryTransferRequestDataRead property exposes the inherited BinaryTransferRequestDataRead. That name is probably what the PROFIBUS code already uses, so it can carry over unchanged. Third, an overload of ConcentrateData takes a CaBinaryTransferResultDataHistoRom and forwards its HistoRomData to the existing ConcentrateData. Finally, byte and float Validate overloads compare the echoed value with the requested one and store the message in infoText on a mismatch. Rather than duplicate the comparison, they call the internal static DecoratorErrorDoc.Validate. The float check is an exact equality. That fits values the device echoes back unchanged, but it would reject any value the device rounds. In the same work, the PB decorator's uses of the HistoROM communication data's field XDec become XDecimation.

A test should cover three things. A derived tank trace decorator should no longer finish with Error just by being constructed and run. Validate should return false and set infoText to the given message when the values differ, and return true and leave infoText untouched when they match. ConcentrateData with a HistoROM result should fill that result's HistoRomData.